Listing a folder in the browser can show the wrong TT numbers when the folder's name contains an underscore or a percent sign. Those characters behave like wildcards, so films stored under a different folder with a similar name get matched. Folder names should match literally, whatever characters they contain. Separately, the data-access code opens SQLite commands and readers in many lookups (watch lists, genres, keywords, actors, title data, film identity) and never releases them. Over a long session that leaves statements open on the shared connection, and they should be released as soon as each lookup finishes.

The directory listing joins `table1` to a subquery on `FilmIdentity` that filters with `Filepath like @dir || '%'`, and `@dir` is bound straight from `currentDir`. In a LIKE pattern `_` matches any single character and `%` matches any run of characters. A folder such as `Films_A\` therefore also matches rows whose path starts with `FilmsXA\`, and a `%` in a folder name widens the match much more. The join then attaches TT numbers from those other folders to the "Actual name" column, and any file name that happens to coincide gets the wrong number.

I want to keep LIKE rather than switch to a prefix comparison with `substr` and `=`. SQLite's LIKE ignores ASCII case and `=` does not, and on Windows paths a case change there would probably be noticed. So I'll add `ESCAPE '!'` to the pattern and escape the bound value in C#. I'm choosing `!` over a backslash because these paths are full of backslashes, and every separator would need doubling. The escaping order matters. `!` has to be doubled first, then `_` and `%` get prefixed. If I did it the other way round, the `!` I add before `_` would itself be doubled and the pattern would break. The trailing `%` is appended in SQL after the parameter, so it stays a real wildcard. The `currentDir ?? ""` fallback stays. An empty value still escapes to an empty string, so it still matches everything.

The other problem is resource handling. Almost every query method does `var cmd = _conn.CreateCommand()` and `var reader = cmd.ExecuteReader()` and then returns without disposing either one. That includes `checkForFilmUsingFullPath`, the name-and-size lookup, the watch-list queries, `getGenreList`, `getKeyWordList`, the actor list and the title-data loader. With a shared connection, undisposed readers keep statements alive until finalization. That can hold locks and get in the way of later writes. `using var` is the least intrusive fix, because the scope is the method and the early returns are covered automatically.

The title-data loader does not fit that pattern. It reads `TitlePrimaryData` and then reassigns the same `reader` variable to the result of `myCommand4.ExecuteReader()` for `TitleSecondaryData`. A variable declared with `using var` cannot be reassigned. Rather than split it into two variables, I'll make both commands `using var` and call `reader.Dispose()` just before the reassignment and again after the secondary loop. I still need to check how that first reader is declared and whether any path can return between those points without disposing it.

I'm leaving the first hunk's `ExecuteReader(CommandBehavior.SingleResult)` reader as it is for now. Its lifetime depends on how the DataTable load consumes it, and that needs a separate look. The watch-list query already binds `@listName`. The genre and keyword filters are still spliced into the SQL, and their WHERE-to-AND rewrite keeps working as before. Only disposal changes in those methods. Other files are changing alongside this one (the move form, the actor HAVING count, the tests), but none of that depends on these edits.

A test should create two folders whose names differ only where one has an underscore, for example `A_B\` and `AxB\`. It should store a film under the second and list the first, and the listing must come back without that TT number. A second case should use a folder name containing `!` and `%` and show that its own films still match, which proves the escaping order. For disposal, calling the watch-list, genre and lookup methods repeatedly and then doing a write on the same connection should succeed without a busy or locked error.